Updating an existing no-variation e-commerce product on a platform that keys products by reference (ChaveReferenciaProduto = "R", for example TRAY CORP) damages the SKU. Sending an empty CodigoProduto blanks the SKU's code and reference. Sending any code overwrites the SKU's reference, which breaks the platform's link to the product. The SKU should keep its code and reference in these cases, and fields such as price should still update normally.

In the update routine of CadastrarAtualizarProdutoECommerce, the SKU is loaded through _ObterSkuProdutoECommercePorId. Its CodigoProduto and its Referencia are both set from dados.DadosProduto.CodigoProduto whenever that value is not null. Two problems follow. First, an empty string counts as "provided", so a caller that sends "" wipes both fields. Second, Referencia is always overwritten with the product code. That is wrong for platforms whose ChaveReferenciaProduto is "R", where the reference is the product's identity on the platform and must not follow the internal code.

I plan to use string.IsNullOrEmpty as the test for whether a code was really sent, for both fields. For Referencia, I will also skip the overwrite when the SKU's PlataformaECommerce.ChaveReferenciaProduto is "R". I am choosing to keep the existing fallback-to-current-value pattern rather than splitting into separate branches per platform. That keeps the change local and consistent with the neighbouring Preco and PrecoDeLista assignments. This reads the PlataformaECommerce navigation, so I still need to check that _ObterSkuProdutoECommercePorId loads the platform. If it doesn't, the new check would dereference null.

The test should seed a platform with ChaveReferenciaProduto "R" and a no-variation SKU with code "00001" and reference "TA-18-BR", then update it with a new price. It should run once with the same code and once with an empty string. It should assert that the operation reports SUCESSO, then, after clearing the change tracker, that the code and reference are unchanged and the price is 12.